The tooth-indexing code in the game class relies on the bare numbers 7 and 14 to work out each tooth's side, whether it sits in the upper arch, its tooth number, and which shared info entry it uses. ToothData and the map overlay have the same numbers scattered through them. Because nothing links these repeated literals, changing the tooth layout means hunting down every copy, and missing one quietly breaks indexing. The tooth mapping should be stated once and used everywhere, with no change in behaviour.

Today the game class splits the ToothData.NUM_TEETH ids with plain literals. IsUpper returns true when id % 14 >= 7. A tooth counts as right when id >= 14, and its tooth number is id % 7 + 1. GetCentrePointFromTooth looks up info[id % 14] and mirrors z for ids of 14 or more. HasAmalgamToothId and HasCompositeToothId repeat the same split. These numbers describe the layout: 7 teeth per quadrant, and 14 info entries covering one lower and one upper quadrant. ToothData sizes its info and arrowInf arrays as 14, and LoadData fills index i from LL and index 7 + i from UL. The two files only agree by coincidence.

I name the two values as ToothData.NUM_PER_SIDE and ToothData.NUM_INFOS, next to NUM_TEETH, and use them both in ToothData and here. I could have added a local constant in the game class, but that would only copy the coupling into a new place. Keeping them in ToothData ties the arrays and the indexing to one source. The map overlay's 28 and 14 also move to NUM_TEETH and NUM_INFOS. Its hard-coded positions 0..13 stay as they are.

The arithmetic must stay identical, so NUM_PER_SIDE has to equal 7 and NUM_INFOS 14. NUM_INFOS should probably equal 2 * NUM_PER_SIDE, and NUM_TEETH 2 * NUM_INFOS. I still need to confirm how NUM_TEETH is defined. A test should check, for every id from 0 to NUM_TEETH - 1, that IsUpper, right, toothNumber and the centre-point index match the old literal formulas. It should also check the edge ids 0, 6, 7, 13, 14 and 27.